The project's unsaved-changes indicator is unreliable. Some real edits never mark the project dirty: changing a sequence's timeline length or loop region, editing a track's type, and changing a media item's proxy-disabled setting or any chroma-key setting. Then saving may be skipped, and closing gives no warning, so work can be lost. Other property names in the dirty lists don't correspond to anything that actually fires. The dirty tracking for sequences, bins, media and tracks should match what users can really edit and persist.

The view model holds static sets of property names for each model type. A change notification whose name is in the set counts as a project edit, and UI-only state is meant to stay out. The sequence set currently lists "Duration", "Width", "Height" and "FrameRate". The media set lists "ProxyPath", "Rating", "Label" and "Comment". The bin set includes "ParentBinId" and "Color". The track set includes "IsHidden", "Opacity", "Volume" and "BlendMode". These names look like they were guessed rather than taken from the models. The sequence probably raises "TimelineDuration" and the loop-region properties, which the timeline set already covers. Media probably exposes "ProxyDisabled" and the chroma-key properties. Tracks probably have "TrackType". Any of these changing today is silently ignored.

I am rewriting the four sets to name the properties that exist and are saved. Sequences get "Name" plus the timeline and loop properties. Bins keep only "Name". Media keeps "FilePath", "FileName" and "BinId" and adds "ProxyDisabled" and the four chroma-key properties. Tracks keep "Name", "IsMuted", "IsSolo", "IsLocked", "Height" and "TrackIndex" and add "TrackType". I am not switching to marking dirty on every change, because the comment makes clear that UI-only notifications such as selection or expansion must not dirty the project. Still to confirm against each model class: bins really have no persisted parent or color property, and tracks have no persisted opacity, volume or blend mode. If they do, dropping those names would create new missed edits. The clip and timeline sets stay as they are.

A test should raise each listed property on its model and assert the project becomes dirty. It should also raise a UI-only property, such as a selection flag, and assert the project stays clean. A reflection check that every name in each set exists on its model type would catch this drift in the future.